When a scan or typed quantity would push an income's goods over the configured maximum for incoming, the program refuses it, but the total quantity label still counts the refused amount. The label should keep showing the stored total so the operator sees what was actually counted. Outgoes and orders need the same.

Right now the income presenter, when it reads the multiplier and quantity, sets _positionQty to the item's QtyFact plus _summQty (multiplier times quantity). It then builds _totalQty from the other items plus that position. So the label already includes the scan before anything decides whether the scan is accepted. When the maximum refuses it, the shown total is wrong. I will set _positionQty to just QtyFact. The scan should count only once it is really added, and that add path probably refreshes the total; I still need to check that. Subtracting the amount back after a refusal is another option, but it is easier to get wrong than not adding it early. The outgo and order presenters have the same early addition, so they change the same way.

To test incomes, I set MaximimQuantityForIncoming to 15 and replace a quantity so the total reaches 12. I queue an OK answer, then scan 4609876000013, which adds 6 more and goes over the maximum. The test checks that the last dialog contains "больше максимально разрешённого" and that TotalQuantityLabel still reads 12.